The sit'n'go explorer lists a run's summary, its tables and its actions history, but not who is in the run. Operators want to see the run's players there and to unregister a player who is still registered, without going to another tool.

Today SitNGoExplorerDescriptor puts two reports in its ReportTree: SitNGoTablesDescriptor and SitNGoActionsHistoryDescriptor. Its ActionTree has only the lobby visibility actions, HideTournamentAction and ShowTournamentAction. Nothing in this explorer lists the run's players, so an operator cannot unregister anyone from here. I'll add a players report descriptor. It loads through GET_TOURNAMENT_PLAYERS with the existing BLTournamentPlayers and BLTournamentPlayersFilter types, and its own ActionTree carries an unregister action. I'll place it between tables and actions history, and update the class summary to say so. Putting the action on the report, not on the explorer's ActionTree, ties it to the selected player rows, which is what it acts on.

The tournament explorer gets a matching Players report without the action, so the two explorers stay parallel. The test fixture now has a "Registered" player, so the existing windfall test must leave that row out when it checks that unregister is disabled. A new test should show three things: the filter targets only the sit'n'go run, unregister is enabled only when the selection is still-registered players, and the call happens only after the user confirms.